The damage handling script for the player's ball is hard to read and maintain. It tracks whether hit particles are showing with a bare integer (0 and 1), and it uses throwaway local names like `num`, `num2` and a redundant copy of the collided object's name called `a`. Anyone reading the particle timeout, the floor-hit sound or the hit-strength check has to reverse-engineer what each value means. I want the script to read clearly, with meaningful state and variable names. Gameplay, sounds, damage amounts and timings must not change at all.

Right now `DamageController` keeps an `int state` where 1 means the hit particles are active and 0 means idle. `ManageHit` sets it to 1 when a hit is strong enough. `Update` checks for 1, measures `Time.time - this.st`, and once that exceeds 0.5f it deactivates `particles` and sets the state back to 0. Nothing in the code says what 0 or 1 stand for, so the magic numbers are the main readability problem. The local names make it worse. In `Update` the state is first copied into `num` and the elapsed time goes into `num2`. In the collision handler the object name is copied into `a` for no reason. `num` holds the time since the last collision, and in `ManageHit` `num` is the combined speed.

My plan is to type the field as the `DamageStates` enum and use `DamageStates.Emitting` and `DamageStates.None` in place of 1 and 0. In `Update` I compare the field directly rather than copying it into a local first. One alternative is a `bool` such as "emitting". That would work for two states, but an enum names the states explicitly and leaves room for more without another rewrite. Named integer constants would also work, but they keep the field untyped, so any int could still be assigned. I need to check that `DamageStates` really has `None` and `Emitting`. I also need to confirm that `None` is the zero value. The field is never initialised, so its default is 0. If `None` were not 0, the controller would start in a different state than it does today.

The renames are mechanical. The elapsed time in `Update` becomes `elapsedTime`. In the collision handler, the time since `lastCollisionTime` becomes `flightTime`, since that is what it measures: how long the ball has gone without touching anything. It still drives the same check, at least 0.2f and the player not `Dying()`, and the same `PlayFloorHit(flightTime * 4f)` call. In `ManageHit` the summed relative and rigidbody velocity becomes `speed`, and volume stays `speed / 2f`.

I drop `a` and test `name` directly. The null check and every string comparison stay the same, in the same order, with the same `ManageHit` metal flag and the same damage multipliers of 1, 2, 10 and 5. "DeathBox" still returns early. The later `Time.time - this.lastCollisionTime <= this.allowedFlightTime` expression stays as it is. None of this changes what the code does.

Since the field is private and its type changes, code that reads `state` via reflection or serialisation would be affected. It is private and not serialised by Unity as an int in any way I rely on, but it is probably worth a quick search to confirm nothing else depends on it.

A test should pin down the unchanged behaviour. After a qualifying `ManageHit`, the particles are active and the state is emitting. Once more than 0.5 seconds pass, `Update` deactivates them and returns to idle. A hit whose combined speed is at or below `hitThreshold` does nothing. A fresh controller starts idle. The floor-hit sound fires only when at least 0.2 seconds have passed since the last collision and the player is not dying, and its volume is four times the flight time.